Several spots in the service and logging code use abbreviated or misleading local and parameter names. In LogEntryRequest the constructors take an entry named `le`, and elsewhere locals use PascalCase or a misleading name. Names should be clear and consistent so the code reads easily, with no change in behaviour.

Both LogEntryRequest constructors take the entry as `le` and assign it to the LogEntry property. One takes only the API key. The other also takes the user and machine tokens and passes them to the base constructor. The name `le` tells a reader nothing, and it sits next to a property named LogEntry and a message body member named "logEntry". I'm renaming the parameter to `logEntry` in both overloads. That matches the serialized name and the naming used for `apiKey`, `userToken` and `machineToken`.

The same cleanup covers the logging writer and the download service. In the writer, the locals `UserToken` and `MachineToken` look like properties and become camelCase. In the driver-download path, a `FileDownload` local is named `userObject`, which is misleading, so it becomes `fileDownload`. These are purely local renames.

The one edge case is C# named arguments. A caller that passes `le:` would break, so I still need to check for any before finishing. A test needs to confirm that a constructed request still exposes the entry through LogEntry.